Once the owner has started the boss fight, nothing covers what happens when a player tries to join that same room by code again. The server refuses such a join with error 118. The player should then see the proper refusal text in a dialog, be taken back to the room list after closing it, and the error must not be treated as fatal.

The room-by-code test currently stops once the boss fight has started and the matching state reports Boss with the room's code. At that point the room is no longer joinable, but no test checks how the join flow behaves when it tries anyway. The server answers with error 118. I want to pin down that the client shows text 86550 in a modal, then runs the join's OnError callback so the player lands back on the rooms screen. I also want to be sure that WebRequestManager.IsEmergenceFatalApiError stays false, so the refusal doesn't escalate into a fatal error.

Rather than writing a separate test, I'm extending the existing one. It already has a started room, the selected entry and the join object, so I can reuse all three. For that I need the QuestDialogs returned by AddDialogs so I can read dialogs.Shown and tap the close button. I wire join.OnError to set a flag and call join.Start again with PARTYFIND_BREAKIN_ROOMSELECT. Then I pump until exactly one dialog appears and check its text. Finally I close it and pump until the flag flips. Whether the fixture's server actually returns 118 for a started room, and whether ApiErrorConfig maps 118 on that screen to a close-and-back action, still needs a look. The summary comment should mention the refused join too.